The rules editor's "new" and "duplicate" commands assume every rule item and its collection carry a database table. Some rule types, such as borders and check values, are now database-backed items while others are not. Both commands should work for either kind, copying the table across only when both sides have one.

Right now the create and duplicate handlers set newModel.IsChanged and then unconditionally copy m_RulesCollection.DbTable onto newModel.DbTable before inserting the item. That only compiles and makes sense if every Model exposes DbTable and the collection does too. Border and CheckValue now derive from DbItem, and their rules hold a DbItemCollection instead of a RepositoryItemCollection. So the table is something only DB-backed items and collections carry. The generic view model probably still serves models that are not DbItem. I would rather not force a DbItem constraint onto the generic parameter. Instead, I pattern-match: if newModel is a DbItem and m_RulesCollection is a DbItemCollection<Model>, assign the table. Otherwise I skip it.

Everything else stays as it is: IsChanged is set, new items go in at index 0, and duplicates go in at the original's index. One catch is that the match is on the exact DbItemCollection<Model>, so a collection that does not match that type silently gets no table. I need to check how these collections are built. A test should pin down two things. New and duplicate items in a DbItemCollection get the collection's table. Items in a plain collection are still inserted at the right position without error.